The same booking amount can produce different transaction keys depending on how many decimal places the value carries. For example, 12.5 and 12.50 yield different keys. Matching transactions are then not recognised as the same. Keys should depend only on the numeric value of Betrag.

Both key builders join the date, Betrag, and the normalised text fields with Trenner. They render Betrag with a plain decimal ToString under the invariant culture. A .NET decimal keeps its scale, so 12.5m prints as "12.5" and 12.50m prints as "12.50". The scale depends on where the value came from, for example a CSV import versus manual entry or a database column. Equal amounts can therefore produce different keys in both the full key and the shorter one without Verwendungszweck.

I'll use the custom format "0." followed by 28 '#' in both places, since decimal allows at most 28 fractional digits. This drops trailing zeros without losing any significant digit. Rounding to two places would be wrong, because distinct amounts could then collapse into one key. Invariant culture stays, so the separator is always '.'. Whole amounts become "100", zero becomes "0", and negatives keep their sign. Keys that are already stored may no longer match the new output, so I still need to check whether any are persisted. Tests should check that 12.5m and 12.50m give equal keys, that 100.00m renders as "100", and that a negative fractional amount renders correctly.